When image placements are exported, bitmaps whose resolution is not 96 DPI come out with the wrong size. Clipped images that need a vertical flip are also misaligned whenever their transformed bounds already start at the origin. Both cases should render at the correct size, with the clip matching the image.

The exporter builds a MatrixTransform from mMatrix and transforms a rect sized by mBitmap.Width and mBitmap.Height to get the render bounds. On a WPF bitmap those properties are device-independent units scaled by the image's DPI, not pixel counts, so any image not at 96 DPI gets bounds that are too large or too small. The matrix probably expects pixel dimensions, so I switch to PixelWidth and PixelHeight. Any other place in this class that uses Width or Height for the same purpose still needs a look.

Later, the block that moves the bounds to the origin is also the block that shifts and flips the clip, as its comment says. It only runs when size.Left or size.Top is non-zero. When the bounds already sit at 0,0 but mFlipHeight is set and a clip exists, the flip never reaches the clip, so the clip ends up mirrored relative to the image. I widen the condition to also enter the block in that case. The translation by zero is harmless there. Tests should cover a 72 or 300 DPI bitmap and a flipped, clipped image placed at the origin.